In the distance-scaling script, the local names are misleading: the array of tagged planes is called `clicks`, and the computed scale factor is called `dd`. Readers have to work out what each holds. The names should describe the data. Behaviour must stay exactly the same. The same cleanup is happening across related scripts.

When `getUserInput` is true, `Update` finds every object tagged with `avion`. For each one it takes the distance to this transform and divides it by `ScaleDivisor`. It clamps the result so it is no lower than 1 and no higher than 6, then sets it as a uniform `localScale`. The variable names say nothing about what they hold. `clicks` is really the set of planes, and `dd` is the scale factor. The comment above the clamp already speaks of "the scale", which makes the mismatch obvious. I'll rename them to `planes` and `scale`, matching the sibling scaling scripts that get the same treatment.

This is a pure rename. The clamp bounds, the divisor, the tag lookup and the `getUserInput` guard all stay as they are. I will not tidy the indentation or restructure the clamp, so the change stays easy to review. The only risk is missing an occurrence, and the compiler would flag that. A quick check should confirm that objects at short, mid and long range still get scales of 1, d/ScaleDivisor and 6 respectively.